The store page's tabs (Gift, Item, Gold) don't act as one set. Switching on a second tab leaves the earlier one on, so the tab state and the visible panel can disagree. Picking a tab should turn the others off, so only the chosen tab's panel shows.

Right now the store page builds a "Tabs" object and, for each of gift, item and gold, makes a Toggle under it. It hands each Toggle to StoreTogglePanel, along with the matching panel. The toggles are independent. Nothing ties them together, so turning Gold on leaves Item on as well. Exclusivity between tabs is the normal job of Unity's ToggleGroup. So I'll put a ToggleGroup on the Tabs object and set each toggle's group as it's made. That seems better than making StoreTogglePanel switch the other toggles off by hand, which would duplicate what the group already does. I probably need to check that StoreTogglePanel still reacts properly when the group turns a toggle off.

The store test should go on from switching to Item. It should switch to Gold and check three things: GoldPanel is shown, ItemPanel is hidden, and the Item toggle itself reads off. That last check is what pins down the group behaviour.